In the I/O options dialog, moving through the module list with the arrow keys changes the selected module but leaves the panel showing the previous module's settings. If a combo box is then changed, that other module's values are written back under the wrong module. The panel and title should follow the selection however it changes, not only on a mouse click.

Today `listBox1_SelectedIndexChanged` only reads `SelectedIndex` and does nothing with it. Reloading the panel from DEVICES and setting the module title happen only in `listBox1_Click`. A keyboard selection therefore leaves stale combos on screen, and a later combo edit stores them against the newly selected module. The simplest fix is for the selection-changed handler to call `listBox1_Click`, so the click path and every other selection change share one reload routine instead of a second copy. A click probably fires both events, so the reload may run twice. That seems harmless because it only reloads. The doc comment on `listBox1_Click` needs to say it runs on any change of the selection.

In the I/O mail test, the module was picked through the `Module` helper, which probably simulates a click. It should instead set `listBox1.SelectedIndex` to 2 directly, as an arrow key would, and then read `comboBoxIN3` from it, so the test checks that the panel followed the selection. While I'm in that file, the mail test should press Test before the server is filled in. That send fails, so the expected boxes become the failure message, then "sent", then the failure message again.